The quadtree terrain LOD code uses names that mislead the reader. The four per-child LOD thresholds are named with compass letters (N, E, S, W), but the children they belong to are LEFTUP, LEFTDOWN, RIGHTUP and RIGHTDOWN, so it is hard to tell which threshold guards which child. The index-count local suggests an "old" count when it is the current node's count, and the node's centre is called a "medium" point. I want these names to say what the values are, so the LOD logic can be read and checked. Rendering and LOD behaviour must stay exactly the same.

There are two places in this quadtree code that I need to read. The first gathers render indices. For each node it copies either NodeIndices (when lodOn is set) or NodeIndicesAll into terrain.meshQuadIndices[cameraIndex], starting at nextIdxToRender, and then moves nextIdxToRender forward by that length. The second is applyLODDistance. When NodeDepth is below maxNodeDepth, it builds a point from PosX, PosY and NodeScale times scale and stores the squared distance from cameraPos in DistanceFromCam. It then marks the node Leaf and works out one squared threshold per child: child NodeScale times scale times LODLevel, squared. For each child whose threshold is greater than the distance, it marks the node AboveLeaf and recurses into that child.

Nothing here is broken in behaviour. The problem is naming. The thresholds are lodValN, lodValE, lodValS and lodValW, but they are computed from LEFTUP, LEFTDOWN, RIGHTUP and RIGHTDOWN in that order. Reading lodValN as "north" and matching it to LEFTUP is guesswork, and E for LEFTDOWN is plainly wrong as a direction. The local oldInxCount in the index-copy branches sounds like a previous count, but it is just the length of the array being copied for this node. mediumPoint is the middle of the node's square. I will rename these to nodeIndexCount, middlePoint and lodValLeftUp, lodValLeftDown, lodValRightUp and lodValRightDown, so that each threshold shares its name with the child it gates.

The code suggests a larger cleanup: the four thresholds probably come out equal, because the children of one node likely share a NodeScale. Folding them into one value would be tidier. That rests on an assumption about how children are built that I have not checked here, and it would change the structure, not just the names. I am keeping this pass rename-only, with four separate thresholds and the same order of checks. That way it is easy to review and carries no behavioural risk. If collapsing them is worth doing, it can come later once the child scales are confirmed.

There is little that can go wrong. In C#, declaring nodeIndexCount separately in the if block and in the else block is legal, just as it was for the old name, because the two blocks have separate scopes. I have to update every use inside each block: the Array.Copy length argument and the nextIdxToRender increment. The DistanceSquared call must take middlePoint, and each comparison must use the threshold that matches its recursive call. A mismatch there would silently change which child gets refined. I also need to keep the odd spacing in the LEFTUP multiplication harmless; it only affects whitespace, not meaning.

This is part of a wider naming pass. The camera code gets clearer names for the look-at point and the clamped eye height. The item logic's bubble target lookup is renamed to say it picks the nearest player. The terrain height interpolation renames its corner heights so the labels match the offsets they read. None of those touch this file's logic, but they should land together so the naming is consistent across the project.

A test here should pin down that the output does not change. For a fixed terrain, camera position and LODLevel, the Status of each node after applyLODDistance should match before and after the rename. The number of indices written, reflected in nextIdxToRender, and the contents of meshQuadIndices[cameraIndex] should also match, for both lodOn true and lodOn false. A case with the camera placed so that only some children pass their threshold would catch a swapped threshold name.